The cloud backup account lookup is hardcoded to account 1, so anyone working under another owner account sees or uses the wrong cloud backup link. The lookup needs to follow the owner account of the current session so each account's backup configuration stays separate.

In this method there are two places where the current cloud account is resolved through app.CuentaNube.Current(1). The first is the early return when not in reset mode and app.Nube.State() is non-null. The second is the final return after the CloudBackupForm dialog closes. Both pass the literal 1. That ties every cloud backup lookup to the first account, no matter who is signed in. The session already tracks the owner account in OwnerAccountSession.Cuenta, so I pass that to both calls instead of the constant. I keep the early-return path and the dialog path the same, because they should agree on which account they read.

One edge case: what Cuenta holds when no owner session is active. I still need to check whether Current copes with that. A test should confirm that, with a session for an account other than 1, both the shortcut path and the post-dialog path return that account's record rather than account 1's.